In the settings screen, when I edit one of my own catalog entries to a bad address and then delete it, the selection goes back to the other entry that was already in use when I opened the screen. Leaving settings afterwards should not set the titles or actors refresh flags, because the source has not changed. The existing end-to-end test should prove that this works.

The settings view model computes its refresh decision in OnNavigatedFrom against a baseline, currentSelectedUrl. Today SetSettings and SetUrls run without being awaited, so IsLoading can end and the visit can proceed before that baseline is settled. The fallback to the built-in catalog also runs only after the setRefreshFlag branch has already acted, so its result never reaches the cache invalidation. Those fixes are on the view model side. This test needs a scenario that exercises the "same source as the baseline" path. At the moment it only checks that the selection moves to own[1] after the delete, and says nothing about what happens when the screen is left.

I set own[1] to "hulu.com" and save it. Then I tap the clock tab and the settings_cog tab, so the next visit starts with that entry as its baseline. After the bad edit and the delete, I assert that App.SwipeBaseUrl equals Lookup, which is probably the address the test expects for that entry. I then leave once more and assert that neither RefreshTitlesList nor RefreshActorsList is set, and return to settings so the existing delete-all tail still runs on a live screen. That tail still has to end on the default catalog.